Some comparison and token-assignment code is cluttered with casts that do nothing, such as casting a JToken to object before calling ToString, or casting a JArray to JToken before assigning it. These make the intent harder to read. Remove them, keeping behaviour exactly the same.

ContainsItem compares tokens by their text. It casts each JToken to object before calling ToString. ToString is virtual, so the override on the token runs either way, and the cast only adds noise. In the deserialization branch, a JArray is cast to JToken before it is assigned to token.Value. JArray derives from JToken, so the upcast is implicit. The LocalizableString construction in the other file has the same problem: it casts a new LocalizableString to its own type. Dropping all four casts leaves the same calls and the same values.

I need to be sure that no ToString overload or extension on JToken is chosen differently once the object cast is gone. Overload resolution picks instance methods first, so the parameterless virtual ToString still binds. A test should check that ContainsItem still matches tokens with equal text and that array values are still assigned unchanged.